When an object such as a bin sits on the entrance tile, guests still spawn on that tile and end up standing inside an object they cannot walk through. The park should hold guests back while the tile is blocked and let them in again once it is cleared.

Right now GetRandomFreeEntranceCoord returns the first coord that CycleWorldCoords yields for spec.enterZone, with no check that the tile can be stood on. So when someone builds a bin on the entrance tile, the next guest is placed on top of it. The name and the existing comment both promise a free tile, and the null return that already exists is the way to say there isn't one. I want to skip any coord that pathfinding.IsWalkable rejects and keep cycling, returning null only when nothing in the zone is walkable. I'm putting the walkability check inside the existing loop rather than adding a separate occupancy lookup, because pathfinding is probably already the authority on what blocks movement.

Callers already have to handle null, so a fully blocked zone should simply mean no guest spawns that tick. That is still worth confirming in the spawning code. The sandbox test places a bin on the first entrance coord and runs at fast-forward. It asserts that no guest appears, then deletes the bin and asserts that a guest then arrives. This covers both the blocking and the recovery.